In the item spawning routine of ItemSpawnManagerScript, the local that holds the prefab about to be instantiated is called `o`. That name says nothing, and it sits right beside `go`, which holds the spawned instance, so the two are easy to confuse when reading or changing the loops. The local should get a descriptive name that makes clear it is the source prefab. Spawning behaviour must stay exactly the same.

The method declares a local `GameObject o` near the top, next to `spawnPosition` and `spawnRotation`. The same variable is used in two loops. The first loop takes each entry from `tempItemFindList`, picks a position (from `bigFloorItemSpawnPoint` in at least one branch), and uses a random rotation. The second loop takes entries from `searchItem`. In both loops the entry is assigned to `o`, `Instantiate(o, spawnPosition, spawnRotation, spawnItemPool.transform)` is stored in `go`, and `go.name` is set to `o.name` so the clone does not carry Unity's "(Clone)" suffix. With `o` and `go` side by side, it is hard to tell at a glance which one is the prefab and which is the live object. That matters when someone edits this code, for example to add to `itemFindData`. I'll rename `o` to `itemPrefab`, because that says exactly what it holds.

I could declare a fresh local inside each loop instead. I'll keep the single declaration at the top so the method keeps its existing style, where spawnPosition and spawnRotation are declared the same way, and so the edit stays a pure rename. Every reference to `o` in the method has to change, in the declaration and in both loops, or the code won't compile. Nothing outside the method should refer to a local. The compiler catches any missed reference. Behaviour doesn't change: the same prefabs are instantiated, names still match the prefab, and the positions and rotations recorded in `itemFindData` are the same. A quick play-mode check that spawned items still carry their prefab names is enough.